The project details view no longer builds, because the progress-mode comparisons still use the old names ProgressCalculationMode.CharCount and WordCount. The enum now names these modes Characters and Words. The per-language progress bars should compile again and show character-based or word-based percentages when those modes are selected, just as before.

The progress builder loops over each language's progress. It sets a flag when SegmentsAll is zero, so that empty languages show 0.0. It then reads UserApplicationData.Instance.ProgressCalculationMode. The CharCount branch uses the PercentCompleted, PercentRev1Confirmed and PercentProofread character figures. The WordCount branch uses the word figures. Any other mode falls through to the segment-based percentages. Those two enum members have been renamed to Characters and Words, and similar renames are happening across the codebase, such as FindWhereScope.Translation becoming Target and Role.Administrator becoming Admin. This file therefore stops compiling.

The smallest fix is to point both comparisons at the new member names and leave everything else alone. That keeps the division by 100, the zero-segment guard and the fallback comment correct. I don't want to turn this into a switch or remap the modes, since behaviour should stay identical. I should search for other uses of CharCount and WordCount, including saved settings that might store the old names as strings. A test should set each mode and check that the matching character or word percentage is what goes into ProgressData, and that zero segments still gives 0.0.